The method that checks for a matching row opens a database connection and a data reader but never disposes of either. Under repeated calls this can leak connections and exhaust the pool. Both should always be released, with the true/false result unchanged.

Right now the method builds a SqlConnection from connName, opens it and calls command.ExecuteReader() only to check HasRows. The reader is never kept, so nothing closes it, and the connection is not wrapped in a using block. When HasRows is true the method returns early from inside the try. I still need to look at what the existing finally does, but it cannot reach the unnamed reader, and the connection is not disposed here. Over many calls this probably leaves pooled connections tied up.

I'll put the connection in a using block and keep the reader in a local inside its own using. That way both are disposed on the early return, on the false path and when an exception is thrown. I'm leaving the SqlCommand as it is for now. The result has to stay the same: true when any row matches, false otherwise. A test should run the check many times in a row, for both a matching and a non-matching case, and confirm it keeps returning the right value without running into pool timeouts.